Calling ObjectUtils.NullSafeToString(x) or ObjectUtils.ToStringReflection(x) everywhere is verbose. Callers want to write x.NullSafeToString() and x.ToStringReflection() on any object, while the existing static call form keeps working unchanged.

ObjectUtils is currently a plain class holding only static helpers: NullSafeToString(Object o, bool displayNullString=true) prints null as "null" (or returns null when displayNullString is false), and ToStringReflection(object o) formats public fields and properties through a ReflectionToStringBuilder. In C#, extension methods must live in a non-generic static class, so I make the class static and mark the first parameter of both methods with "this". I'm not adding a separate wrapper class because that would duplicate the helpers. Marking the class static also stops anyone from creating an instance, which was never useful.

Since "this" only changes how the method can be called, existing ObjectUtils.X(o) calls still compile. The class becoming static will break any code that does new ObjectUtils() or inherits from it, so I still need to check for that. Null receivers are fine because o == null is already handled. A test should call both methods in extension form on a null reference and on a string, and confirm the output matches the static calls.